In the automatic test, once the flicker sweep finishes and its result is copied into the view model, the fusion sweep that follows can lose its task view model. The completion handler cleans up after the copy, and by that point the copy may already have started the next sweep. The fusion sweep should run intact after the flicker sweep, and each result should still be recorded.

Today CurTaskRunnerTaskCompleted unsubscribes, then switches on this.curTaskViewModel.TaskSettings.TaskType to write ResultFrequency into FlickerTestResult or FusionTestResult, and only then calls TaskCleanup. Setting FlickerTestResult is probably what lets RunTest start the fusion sweep. That start may run inside the setter, which means the new curTaskViewModel for fusion can be assigned before the handler returns. The trailing TaskCleanup then wipes the fusion sweep's view model. The handler's comment also says it runs on the sub-runner's thread, but it actually runs on the main thread. That is why the re-entrancy happens synchronously.

My fix is to take the finished view model into a local, call TaskCleanup first, and then do the copy from the local. That way cleanup only ever touches the sweep that just ended. Guarding TaskCleanup against a replaced view model would also work, but reordering is simpler. I also correct the comment and add one explaining the order.

A test should run flicker then fusion and check that the fusion sweep completes and both results are set. The device test rig probably also needs to wait until StoredDeviceId is positive, so that connect handling is fully done before tests proceed.